A Kendo wrapper control marked read-only crashes during rendering when its arguments already hold an "enable" entry, instead of simply rendering disabled. Its client change scripts can also end up wired in more than once. Read-only controls should always render disabled without errors, and each change script should run once.

When ReadOnly is set, the merged dictionary built from ControlArguments and Arguments gets "enable" through Add, which throws if a caller has already supplied that key. Read-only should win no matter what came before, so I assign through the indexer. That overwrites any existing value with false and adds the key when it is missing. I prefer this to checking ContainsKey and skipping, because skipping would leave a caller's "enable: true" in place on a read-only control.

In the change-handler block, the scripts collected in OnClientChangeScripts are probably what builds funct. That text is folded into Arguments[Change], wrapping any existing handler, and then the method returns without emptying the collection. If the block runs again, the same scripts are likely wrapped a second time and fire twice. Clearing OnClientChangeScripts after the merge stops that. Tests should check that a read-only control with "enable" preset renders with enable false and does not throw, and that running the merge twice leaves each script in the handler only once.